Several preference lookups in this file cast their string keys to object before passing them to HPTools.Preferences.GetValue, for example "AppName", "MinWorkingSet" and "MaxWorkingSet". These casts add noise and make the code harder to read. The key arguments should be plain string literals, with behavior left exactly as it is today.

GetPersistenceDirectory reads the "AppName" preference and falls back to an empty string when it is null. The working-set trimming path reads "MinWorkingSet" and "MaxWorkingSet", casts each result to IntPtr and calls ToInt32 before forcing a collection. In every one of these calls the key is written as (object)"...". The cast is redundant if GetValue takes an object parameter, because a string converts to object implicitly. If GetValue is overloaded, dropping the cast could pick a different overload, so I still need to check its signature before removing it. I also want to keep the casts on the return values, (string) and (IntPtr). Those are real conversions from whatever GetValue returns, and removing them would change the semantics.

Other files are getting the same cleanup, such as a redundant XmlDataModel cast and a (string)null argument, so the edits follow one consistent style. Nothing else needs to change, and there is no new behavior to test. The existing behavior worth pinning down is that a null "AppName" still yields an empty name, and that both working-set values still read as IntPtr.